The code this Sigma300 filter plugin generates for cascaded repetitions often does not assemble. When the pin loop runs more than once, or two instances of the block sit in one program, the even/odd biquad loop labels are emitted with the same names and clash. The input alias and the InputZ0 store use names that do not match what the rest of the generated code refers to. An odd number of cells in the cell list can also make generation fail. I want generated code that assembles cleanly with any pin count and any number of instances.

This generator builds DSP assembly line by line. Early on it forms inpNameSRC as Uid plus the first pin name and declares an alias for it. The comment right above says the later load into r5_shift_casc relies on this exact name. But the alias is emitted with an extra leading underscore, so the declared name and the name used later differ. The fix is to declare the alias under inpNameSRC exactly as it is built. I choose that over adding the underscore wherever the name is used, because the comment is explicit that the built name is the one everything else expects.

In the single-repetition path, the "add input" store writes to Uid + "_InputZ0". The cascaded path further down stores to plain InputZ0 (m[(int24)&InputZ0] = R1). The two spellings cannot both be right. InputZ0 is probably declared once as an unprefixed alias or symbol, so I'll make the single-repetition path use InputZ0 as well. I still need to check where InputZ0 is declared to confirm that the unprefixed name is the one that actually exists.

The main problem is the labels. Inside the loop that walks lstOfCells in steps of two, every pass emits "loop(r0_loopCounter, startCalcEven);" with a matching "startCalcEven:" label, and the same for startCalcOdd. With two or more pin pairs, the same label is defined several times in one block. With two instances of the algorithm in a program, they collide across blocks too. I'll build each label name from Uid and the loop index i, and use it in both the loop instruction and the label line. Uid keeps instances apart and i keeps passes apart. Using Uid alone would still repeat within one block, and using a global counter would make the output depend on generation order, so I'm not taking either of those. The loop instruction and its label have to be formatted from the same values, or the generated code points to a label that does not exist.

The loop currently runs while i < lstOfCells.Count and reads pairs at i and i+1, as the comment above it says. The lists must stay index-aligned. If lstOfCells ever has an odd count, the last pass reads past the end. I'll change the condition to i + 1 < lstOfCells.Count so only complete pairs are processed. One edge case: a trailing unpaired cell is now skipped silently instead of throwing. Whether an odd count can legitimately happen, or signals a bug upstream where the lists are built, needs a look. If it should never happen, an explicit check with a clear error may be better later.

I also have to keep bqTargetNames and bqBypassNames indexed the same way. They are read with the same i, so the new bound protects them only as long as they are at least as long as lstOfCells. The labels with Uid in them must also be valid assembler identifiers. Uid is already used as a prefix elsewhere in this generator, so it probably is, but a Uid with unusual characters would be worth checking.

Tests should generate code for a block with several pin pairs and assert that each startCalcEven and startCalcOdd label is defined exactly once and matches its loop instruction. They should generate two instances with different Uids in one program and check for no collisions. A further test should pass an odd-length cell list and confirm generation does not throw. Finally, the tests should assert that the declared input alias and the r5_shift_casc load use the identical name, and that the single-repetition store targets InputZ0.